The financial-statement notes popup has two problems. First, its notes grid still uses the old text and decimal column-type names. Other screens are moving to a single, consistent set of grid column types, so this form would stop building or would render its amounts differently from the rest of the app. Second, when the popup queries the notes for an account, it sends a fixed statement type instead of the month the user is looking at. The list therefore does not reflect the requested period. The popup should show the notes for the chosen month, statement and account, with values formatted like other financial grids.

Right now `CrearGrillaNotas` builds six columns. `EstadoNombre`, `EncabezadoLetras`, `Codigo`, `Mes` and `Descripcion` are declared as `TipoDatoGrilla.Text`, and `Valor` is `TipoDatoGrilla.Decimales`. Other grids in the project are being moved off several overlapping text names and onto one vocabulary. `Text`, `Alfabetico` and `Cadena` all become `Texto`. `Decimales` becomes `DecimalCondicionado`, which is what the results-statement grid uses for its `SaNivel` amount columns, and `Dinero` becomes `Moneda`. If this popup keeps the old names, it either breaks once those members are retired or drifts from the others in how it formats amounts. So I am moving it to the same names.

For the text columns the mapping is mechanical. Every one of them becomes `Texto`, and the alignment, header alignment and `AutoAncho` settings stay exactly as they are. `Codigo` and `Mes` are short identifiers shown centered, and they stay text rather than becoming numeric columns, because nothing here needs them sorted or formatted as numbers. For `Valor` I pick `DecimalCondicionado` rather than `Moneda`. These are statement amounts, like the level totals in the results statement, not transaction money like the voucher `Valor`. Using the same type keeps a note's value looking the same as the line it explains. I still need to look at what the conditional decimal type actually does in the grid control, for example whether it hides trailing zeros or reacts to sign. That way I can confirm it suits a single value column with no row-format conditions attached.

The second problem is in the load routine. It shows the loading overlay, runs `ApiContabilidad.ConsultaNotasEstados` on a worker thread through `Task.Run`, and awaits it so the grid is filled back on the UI thread. However, its first argument is the constant `TipoEstadoFinanciero.NIF`. From how the popup is used, that slot should carry the note month, so the query ignores the period the user is viewing. I will pass `MesNota` there instead, keeping `Estado` and `Cuenta` as they are. The threading pattern, the overlay handling and the check on `DatosApi.Item1.Resultado` against `VelraRo.ApiEstado.OK` all stay unchanged.

The edge case I care about is `MesNota` not being set when the popup opens. Whoever opens the form has to set it before the load runs, otherwise the API receives a default value and returns an empty or wrong list. I need to check every place that opens this popup and make sure each one assigns the month. I also need to check that the parameter type of `ConsultaNotasEstados` accepts what `MesNota` holds, since the enum was passing type-checking before. If the signature still types that parameter as the statement-type enum, it has to change too.

Beyond this form, anything else still using `Text`, `Decimales`, `Cadena`, `Alfabetico` or `Dinero` has to be moved as well. The results-statement, voucher and document-movement forms are already getting the same treatment. A project-wide search for the old member names will tell me whether any remain.

For testing, I want two checks. Opening the popup for a known account and month should return only that month's notes, and switching the month should change the list. The `Valor` column should format the same way as the amount columns in the results statement, and the five text columns should display and align exactly as before.